Sending a report e-mail for a job accepts any log ID, so a logged-in user can request delivery for a job someone else started. Only the user who started the job, or someone with site-admin login rights, should be able to do that. Also, the delivery-status lookup should find the queue entry of the job's owner, so admins looking at another user's job see the right status.

Right now the send-mail path gets a JobHandle from iLogID and, if IsDataReady() is true, builds a SendReportCmdBuilder straight away. It never compares the handle's owner with the session. I'll check right after JobHandle.Get: if the session lacks the "_SiteAdminUILogin" application privilege and handle.UserID differs from oSess.UserID, throw a ReportingWebServiceException naming the user and the handle. Checking before IsDataReady means a non-owner is refused whether or not the data is ready, and nothing gets queued. Using the existing privilege check seems better than adding a new role. Admins keep their current access and regular users are limited to their own jobs. Any callers that rely on the exception type still need a look.

The second spot builds the queue list with GetQueueListByUserID using oAppSession.UserID. Once admins can act on other users' jobs, that ID is the admin's, so the search over the last day for ReportDataProviderProcessCmdBuilder items would miss the owner's entry. Using handle.UserID keys the lookup to the job's owner. For an owner the result is the same as before. Tests should cover four cases: an owner can send, a non-owner without the privilege gets the exception and nothing is queued, an admin can send for another user, and the status lookup for an admin returns the owner's queue item.